After a bill run with a default expense head configured, the status line says every new flat bill was "generated & posted to Accounts", even when the host fails to post some or all journals. Users can be misled into thinking the books are updated. The summary should report how many bills were generated and, separately, how many the host actually posted.

Today, inside the loop over _hostUnits, the posting method is invoked by reflection and the returned Task<Tuple<bool, string>> is awaited, but its result is thrown away. Any exception is swallowed by the bare catch. The final message then assumes success purely because cfg.DefaultExpenseHeadId > 0, reusing createdCount as if every created bill had also been posted. So a host that returns false in Item1, a null task, or a throw all end up reported as posted.

I'll add a postedCount next to createdCount and increment it only when the awaited tuple's Item1 is true. A null task, a false result, or an exception leaves the count unchanged. Then the configured branch of the message reports "{createdCount} new flat bill(s) generated, {postedCount} posted to Accounts." I'm not surfacing the host's Item2 text for each unit, because that would bloat a single status line. The branch with no expense head stays the same, and I'll update the comment to match. A test should stub the posting method to return a mix of true and false and check that the status shows the real posted count, including zero when every post fails or throws.